The byte-order type that callers use to set a buffer's endianness still names its big-endian value `BIG_ENDIAN`. That all-caps, underscore style does not follow .NET naming conventions, so it looks out of place next to the rest of the public API. Code analysis tools flag it, and it reads like a direct port. The value should be spelled `BigEndian`, and the buffer implementation should keep working against the new name. Reads and writes of chars, ints, longs, shorts and ushorts must behave exactly as they do now, in both byte orders.

The buffer implementation branches on `order_` in every typed accessor. This covers the indexed read and write for char, Int32, long, short and ushort, and the bulk array writes for each of those types. Each one compares `order_` (sometimes written `this.order_`) against `ByteOrder.BIG_ENDIAN`. When they match it calls the plain `ArrayUtil` read or write directly; otherwise it takes the little-endian path. So the member name appears in about fifteen places in this file, and every one of them is a straight equality test.

The rename itself happens on the `ByteOrder` type, which lives elsewhere. Once its member is called `BigEndian`, every `ByteOrder.BIG_ENDIAN` reference here stops compiling. The little-endian member probably gets the same treatment, but this file never names it. It only tests for big-endian and lets everything else fall through, so only the one identifier needs replacing here. I still need to search the rest of the project for both old spellings, including the code that sets `order_` and any tests.

I could keep `BIG_ENDIAN` as an obsolete alias next to `BigEndian` so external callers don't break at once. That is worth weighing for the public type. Inside this file, though, I want the comparisons to use the new name directly. An alias would leave two spellings scattered through the implementation and hide whether the rename is complete. Whether to ship an alias is a decision for the `ByteOrder` definition, not for this consumer.

Logic and behaviour stay exactly as they are. Each test is still an equality check against big-endian. The else branch still covers little-endian and, as the existing comment says, an order that was never set. The bounds checks before each write are untouched: the "Buffer too small." guards and the `ValidateTransferParams` calls with `sizeOfChar`, `sizeOfInt`, `sizeOfLong` and `sizeOfShort`. So is the way the bulk writes walk `val` from `offset` for `length` elements while the position advances. The ushort methods reuse `sizeOfShort`, and that stays as it is. One loose end is the comment that still refers to `BIG_ENDIAN` in prose. It has no effect on compilation, but I'll probably reword it to match the new name so readers aren't sent looking for a member that no longer exists.

The main risk is missing a site. The compiler will catch any leftover `ByteOrder.BIG_ENDIAN` in C#, so a clean build is most of the check. String-based uses would slip past it, for example reflection, serialization of the enum-like value, or a `ToString` comparison. I haven't ruled those out and should search for them. If a byte order's name is ever persisted or compared as text, the rename changes that output.

Tests should pin down that behaviour is unchanged across the rename. For each type, I set the order to `ByteOrder.BigEndian`, write a known value at an index, and check both the raw bytes in the backing array and the value read back. Then I repeat with little-endian and with a buffer whose order was never set, which should produce the swapped layout. Bulk-write tests should confirm that the position advances by the element size per element. They should also confirm that a too-large transfer writes nothing, so the rename is shown to touch names only.